When a purchase proxy method fails before its service client is created, for example because the endpoint configuration cannot be loaded, the error handler itself crashes with a NullReferenceException. The real cause is lost: nothing is logged, the status is never set to the failure value, and the caller gets a confusing null-reference error instead of the usual failure result. Every purchase proxy operation across the proxy classes should report such failures the same way as any other: log the original exception and return the normal failure status and output result.

Each operation in these purchase proxy classes follows the same shape. There is a try block that constructs objPurchaseServiceClient, which is declared before the try, and calls the service. One or more catch blocks (InvalidOperationException, Exception, and some other specific type in the first handler) first call objPurchaseServiceClient.Abort(). They then call WriteLog(stringInfo, exp), set stringStatus to "FAILED " or "FAILED" depending on the class, and build stringOutputResult, either inline from the exception type name or through GetOutputResult. The comments explain why Abort is used: a faulted channel cannot be closed gracefully, and Abort leaves the state Closed so the finally block does nothing more.

The problem is that Abort is called unconditionally. If the exception comes from constructing the client, the variable is still null. The first statement in the catch then throws a NullReferenceException. That new exception escapes the handler and skips WriteLog, the status assignment and the output result. The original exception, which is the one worth diagnosing, is discarded. So the failure path only works when the failure happens after the client exists.

The smallest correct fix is to guard each Abort call with a null check, so it only runs when there is a client to abort. Everything after it stays exactly as it is: the log call, the status string including its trailing space where one exists, and the output result construction. I could restructure each method so the client is created outside the try, but that would let construction failures bypass the failure reporting altogether, which is the opposite of what callers expect. I could also add a shared helper that aborts safely. However, the handlers are deliberately written inline and repeated per method, so an inline guard matches the surrounding style and keeps the change mechanical. I am using an explicit if rather than the null-conditional operator so it does not depend on the language version the project compiles with.

The same pattern appears in every catch block of every operation, and across several proxy classes in this namespace, so I need to apply the guard everywhere. Missing one would leave that operation with the same crash. I still need to look at the finally blocks. If they read objPurchaseServiceClient.State or call Close without checking for null, the same construction failure would throw from finally and undo this fix. Those blocks need the same treatment or should be confirmed to check already.

There are a few edge cases. When the client exists, behaviour is unchanged: Abort runs as before. When it is null, there is nothing to release, so skipping Abort loses nothing. The null guard does not cover a client that exists but whose Abort itself throws. That is outside this change.

A test should force client construction to fail, for instance by using a missing or invalid endpoint configuration. It should assert that the method returns normally rather than throwing a NullReferenceException. It should also check that stringStatus equals the class's exact failure string, with the trailing space where that class uses one, and that the output result names the original exception type rather than NullReferenceException. A second test should fail the call after construction and confirm that the existing Abort-and-report path is unaffected.